The Grand Prix test does not reach the race through the menus the way a player does. It sets the difficulty and the Grand Prix flag on the game object and loads the game directly, so Grand Prix select is never driven. The test also stops once the score is saved, so nothing checks that the score reaches the ranking. The test should enter Grand Prix Normal from the mode menu with button presses. After a run ends, it should go back to Grand Prix select and check that the ranking lists the score with its date and time.

Right now StartGrandPrix calls ToMenu and then writes straight into the game: it sets mGrandprixDifficulty and isGrandprix and calls LoadGame before waiting and entering the race. None of the Grand Prix select screen's own handling runs, so a broken menu path could still pass this test. Race.ToMenu now returns GameDriver.StartInMenu() after clearing the save file, instead of pressing through the title with fixed waits. The race test already reaches World Tour from ToMenu with Circle presses. Grand Prix can be reached the same way: Down, an empty frame, Circle, a wait, Circle for Normal, a wait, then screen and ToRace. With that, the helper is no longer needed and I drop it.

The bigger gap is at the end of the test. It checks that mGrandPrixScore[0,0] and mGrandPrixDateTime[0,0] were saved, but not how they are shown. I keep the saved date in a local so I can reuse it. After the result screen, pressing Up, an empty frame and Circle, then waiting 45 frames, should bring back Grand Prix select with the ranking drawn. I am inferring that route from the menu layout, and it needs a check against the real screen.

The test should pin down two things in the ranking. First, the score sprite at 268,405 reads the score followed by "m". Its leading padding is probably spaces of unknown count, so I match it with a regex rather than Contains. Second, the date sprite at 508,405 equals Jan1980 plus the saved seconds, formatted as "MM/dd/yyyy  HH:mm:ss". Taking the expected date from the saved value instead of the clock keeps the check deterministic.